The title menu's star counts and the Desert unlock are hard to test. Every test starts from the default save, so there is no easy way to begin as a player who already has certain stars, such as exactly 54 or just under that in Forest. Tests also cannot check what ended up on disk afterwards. I want a simple way to set up a save with chosen stars and to read values back from it.

Today `Scene.Fresh` clears the engine for a level, points `Application.persistentDataPath` at a new temp folder and resets the game's statics. Nothing in the helper writes or reads the save file. A test that needs earlier progress would have to build an `XmlManager`, run frames so it copies the default save, edit nodes and save. That is slow and it mixes the code under test into the test's own setup. Instead, I load the shipped template from `StreamingAssets/save.xml` under `AppContext.BaseDirectory`. I overwrite the first N `stars` elements in document order (Forest is 0 to 35, Desert 36 to 71) and write the result as `save.xml` into the current persistent data path. Using the real template keeps every other tag exactly as the game expects. A matching `Saved(tag, index)` reads any tag back by index, so tests can check what the game persisted.

Because `Fresh` changes the persistent path, `Save` only makes sense after `Fresh`, and the path should be computed each time rather than cached. If a test passes more stars than the template has `stars` nodes, it will fail on a null index, which is acceptable for a test helper. I also want errors that pile up in `Engine.errors` to survive the clear, so `Fresh` appends them to a temp file before clearing. The tests should check that 18 levels at 3 stars (54) unlock Desert and show "54/216". They should also check that 17 levels at 3 stars plus one at 2 leave it locked.